On non-Windows platforms, when the program lacks administrator rights it tries to "elevate" by starting itself again. Nothing actually elevates there, so the same unprivileged user just relaunches the program repeatedly. Instead it should tell the user that administrator rights are needed.

Today, when the WindowsPrincipal check finds the user is not an administrator, the reset-owner path builds a ProcessStartInfo for Application.ExecutablePath and tries to start it elevated. Elevate does the same for other arguments. That only means something on Win32NT. Elsewhere the new process runs as the same user, fails the same check, and launches again, so it loops. I could try to recognise the relaunched instance, for example by passing an argument. But a platform check is simpler and matches how the shell already gates its PowerShell relaunch on PlatformID.Win32NT.

So off Windows, the reset-owner path shows the existing ResetOwnerNeedsAdministrator warning and returns. Elevate calls its show callback, which is the fallback message the caller supplies, and returns. On Windows the behaviour stays as it is. A test should pin down that off Win32NT no process is started and the message appears exactly once.